The page-filtering method in the Docuware document class tracks the number of removed pages in a separate counter alongside the removal list. This duplicates information and can drift out of sync. The returned count should always equal the pages actually removed.

Right now the filter loop over m_pages adds every page with an empty DocFileName, or a file size of zero or less from Utils.GetFileSize, to pageToRemove. It also bumps a separate Int32 nbr in both branches and returns nbr. Both branches keep the counter and the list in step, so the result is currently correct. But the counter is redundant bookkeeping. Anyone who adds another removal condition and forgets the increment would make the return value differ from the pages really dropped.

I'll delete nbr and return pageToRemove.Count, which ties the result to the list that drives the removal loop. Callers see the same value, including zero when nothing is filtered. m_pageCount is still recomputed from m_pages.Count and filterLog is still built the same way. A test should give empty file names, zero-size files and valid files, then check that the return value equals the number removed and matches the drop in m_pageCount.